Reports for an FIE open national competition need to list each fencer's club. Today only teams expose the fencers who fence for them, so report code has to treat individual entries and teams separately. I want every competitor to give its fencers the same way.

The team competitor already has an EventFencers property that returns its members filtered by IsStarter. The individual entry only carries Fencer, RatingInEvent and PrimaryRankInEvent as separate properties. The competitor base class offers nothing common for fencers; besides its registration members it has only AcceptVisitor. A report could use the visitor to tell the two kinds apart, but that pushes a type switch into every caller. Instead I declare EventFencers as abstract on the base and make the team's property an override. In the individual class it yields a single EventFencer built from the entry's own fencer, rating and primary rank. Any other concrete competitor subclass would then fail to compile, so that probably needs a look.

I mark the individual's fencer with IsStarter true. A caller that filters the way the team does still keeps it. Each enumeration builds a new EventFencer, so it is a snapshot, not a live object that can be edited, and reference equality between calls won't hold. The file needs System.Collections.Generic. A test should check three things: an individual yields exactly one entry whose values match the competitor's, that entry has IsStarter true, and a team still returns only its starters.